The upload/download dialog offers to clone a map onto the connected device, but nothing in the main window carries that choice out, so choosing clone has no effect. There is also no way to classify a newly connected device: the background connection check has nothing it can hand that job to. Both should behave like the existing map download. The connection check pauses, a "please wait" panel shows, and the status line reads "Cloning..." or "Classifying device...". Both must still work when the device's setup table has not been read yet, and a failure must be logged rather than leaving the connection check stuck.

The window already has a confirm path for a download from the upload/download dialog, probably DownloadConfirm. It sets PauseDeviceConnectionThread, does its work, and in its catch clears the flag and logs through TuningFactory.LogError. It also has FlashWrite(CommandType), which sends a command to the device. There is no entry point for a clone write and none for device classification. FlashWrite probably depends on SetupTableData, which stays null until something has read it from the device. So a clone or classification started early would run without a setup table.

I plan a small private helper, StartFlashWrite(cmdType). It shows loadingPleaseWaitPanel, then runs a BackgroundWorker that reads the setup table through connectionFactory.ReadSetupDataTable() when SetupTableData is null, and then calls FlashWrite(cmdType). RunWorkerCompleted goes to the existing WorkerCompleted. I would rather have one shared helper than copy the download path's worker block into two more methods. It keeps the serial I/O off the UI thread, and the "read the table first if missing" rule lives in one place.

CloneDevice mirrors the download confirm. It pauses the connection thread and sets the status label to "Cloning..." and starts the CloneWrite inside a Dispatcher.Invoke, because the dialog may call it from elsewhere. After that it calls SetConnectionImage("connected") and clears ConfirmUpDownDialog. SetConnectionImage runs outside the dispatcher, so I still need to check that it marshals to the UI thread itself. Classification comes from the connection thread, which must not touch statusLabel or the wait panel directly. StartDeviceClassification therefore only does a Dispatcher.Invoke into DoDeviceClassification. That method sets the pause flag and the "Classifying device..." text and starts the CommandType.DeviceClassification write. Invoke blocks the connection thread until the worker has started, which is fine because it is about to pause anyway.

If starting the worker throws, both catches clear the pause flag and log an error that names the operation, so polling is not left frozen. Exceptions inside the worker go to RunWorkerCompleted instead. I need to confirm that WorkerCompleted hides the panel and clears PauseDeviceConnectionThread on both success and error. Otherwise a failed clone leaves the connection thread paused for good. The fields this relies on are declared in another part of the partial class. Several using directives in this file are unused and can go: configuration, the DTO namespaces, alert/portal/product factories and connection entities.

Tests should cover these cases. With SetupTableData null, the setup table is read exactly once before FlashWrite. With it already set, it is not read again. The clone passes CloneWrite and classification passes DeviceClassification. Calling StartDeviceClassification from a non-UI thread raises no cross-thread exception. After an exception at start-up, PauseDeviceConnectionThread is false again.